Three problems in the storage end-to-end tests need fixing, and each should be pinned by a test. On SFTP, asking the command line for info on a remote path that does not exist should fail cleanly with the command line's not-found exit code (3), not surface whatever the server lookup throws. On FTP, a folder of several files must upload and download complete, even though the transfer moves several files at once. A download that breaks partway must not leave a short file that looks fine. On OneDrive, the command-line search flattens hits from subfolders: a match deeper in the searched folder must print under its own full path.

Today the command line turns a remote path into an entry in one of three ways. An empty path gives the root folder. A storage that supports path resolve gets `api.ResolvePath`. Anything else is walked from the root. For SFTP, a path the server lacks probably makes `ResolvePath` throw some storage-specific error instead of giving nothing, so `InfoVerb` never reaches the point where it raises a `CliException` with the not-found code. The plug-in's connection manager already answers a missing path with null. So I will ask `GetItemByPath` for a folder first, then for a file, and let the existing null handling decide the exit code. That is better than catching exceptions from `ResolvePath`, because each plug-in's exception types differ. In the SFTP test, running `InfoVerb` on `missing/x.txt` should throw `CliException` with `ExitCode` 3.

The search verb with native search builds each hit's path as `url.Child(item.Name)`. A match two levels down therefore prints as if it sat directly in the searched folder. The storage gives each hit a `FullName`. When that starts with the searched folder's full name plus a slash, I will print the remainder as the child path. Otherwise I will fall back to the bare name. A null folder `FullName` counts as the root, and the trailing slash is trimmed before one is added, so the root does not end up with a double slash. The OneDrive test creates `found/src`, uploads `b.txt` there, captures `Console.Out` around `SearchVerb`, and expects `found/src/b.txt` in the output. It must restore the previous writer in a finally block.

The FTP download stream is the risky part. When the download task faults, the stream is closed to release a reader waiting for the next block. The reader then sees an early end and returns fewer bytes, so the file is silently truncated. With several files transferring at once, this is more likely to bite. The read should throw an `IOException` when the stream closes with nothing buffered and the declared length not yet reached. The comment in the fault handler should also say that the read now fails.

For FTP, the test builds six files of around 200,000 characters each, each filled with a different letter and with a slightly different length. It uploads the folder and downloads it into a fresh temp folder. It asserts zero failed files both ways and six items remotely, compares every file's text, and removes the remote folder afterwards so reruns start clean.